The station view model has leftover pass-through projections in its observable pipelines: `Select(n => n)` on the polled station names and `Select(a => a)` on the train-times feed, plus a temporary variable. They add nothing and make the subscription code harder to read. Tidy it so it is shorter and clearer, with the same behaviour.

Right now the constructor subscribes `OnNextStationName` to `namesFeed.Poll().Select(n => n)`. The start method builds an `IObservable<TrainTimesForStation>` named `result` from `_feed.Station(Station).Poll().Select(a => a)` and then assigns `result.Subscribe(OnNextArrival)` to `_subscriber`. Both `Select` calls are identity projections, so they only add an extra operator to each chain. I drop them and subscribe straight to `Poll()`. I also assign `_subscriber` from one fluent chain and remove the temporary.

The order stays as it is: `Stop()` runs first, then a new `CancellationTokenSource`, then the subscription. Nothing visible here relies on the intermediate observable type, so removing the operator should not change typing or timing. In the related arrival view model I also replace `new TimeSpan(0, 0, 0, 0)` with `TimeSpan.Zero`, which is the same value. Any test should confirm that polled names still reach `OnNextStationName`, arrivals still reach `OnNextArrival`, and restarting still disposes the previous subscription.